The SQL Server parser class does not build. In its ALTER/CREATE dispatch code it calls parse methods the class does not hold, under names that exist only in sibling T-SQL parser classes or not at all. These include the methods for DEFAULT values, query expressions, triggers, event sessions, security policies, server audits, services, nested CREATE, and synonyms. Each such call should reach a method the class can resolve, with the same out-node type and the same accept/reject behaviour. Until then the parser cannot compile, and none of its statements can be parsed.

Right now the dispatch branches in AlterStatementParser call names like ParseDefaultValue, ParseQueryExpression, ParseCreateTriggerStatement, ParseCreateEventSessionStatement, ParseCreateSecurityPolicyStatement, ParseCreateServerAudit, ParseCreateServiceStatement, ParseCreateNested and ParseCreateSynonym. Each one passes out a typed node: SimpleNode, QueryOptionsNode, CreateTriggerStatement, MultiPartStatement, CompoundStatement, CreateServerAuditStatement, TsqlListStatement, CreateGenericStatement or CreateSynonymStatement. The branch then stores that node in expression or statement. The branches are fine in shape. The problem is that these call targets do not line up with what the partial class actually declares. The names follow conventions from sibling parsers such as AlterStatementParser2, AlterStatementParser3 and TSqlClauseParser, which are not this class. Other parts of the class have the same mismatch, for example calls to ParseFunctionCall and ParseOdbcFunctionCall. Those are being repointed to ParseQueryOptions in parallel.

My fix is to retarget each call to the name this class resolves: ParseDefaultKeyword, ParseQueryOptions, ParseCreateTrigger, ParseCreateEventSession, ParseCreateSecurityPolicy, ParseCreateServerAuditStatement, ParseCreateService, ParseCreateGenericStatement and ParseCreateSynonymStatement. The renames do not all go the same way. Some drop a "Statement" suffix and some add one, so I have to check each one against the actual declaration rather than apply a pattern. The alternative the code invites is to add thin wrapper methods under the old names. That would double the surface and hide which method is canonical. Where the class truly lacks a method, a new partial file brings one over from the sibling that holds it and notes the source. Everywhere else, renaming the call is the smaller and clearer change.

The main constraint is that every out parameter keeps its declared type. The surrounding code assigns the node to expression or statement and relies on that type. If any target returns a different node type, the branch fails to compile or loses information. So for each target I need to confirm that its signature matches exactly and that it returns false on failure the same way. The QueryOptionsNode case behind AheadIsExpressionStart needs the most care. ParseQueryOptions now serves several call sites, and it probably has to accept a plain expression as well as a function call. It is also worth checking whether any of these targets read some items as text, since that would change the span the node covers.

Tests should pin down one case per branch: SET x = DEFAULT, an expression value, ALTER TRIGGER, ALTER EVENT SESSION, ALTER SECURITY POLICY, ALTER SERVER AUDIT with a name, ALTER SERVICE, nested CREATE and a synonym. Each should assert that parsing succeeds, that the node has the expected type, and that a malformed input still returns false.